When reading settings from a connected device fails, the application crashes instead of falling through to its normal handling of a missing dump. Reading should fail gracefully. Also, when programming ends in a write error, the error box shows the wrong warning text. Users should see the message that actually matches a write failure.

Right now, after `DeviceDriver.Connect()` succeeds, the code calls `devProg.ReadSettings(templateController)` and copies the result straight into `Dumps.BufferDump`, then traces byte 22. If `ReadSettings` returns null, reading `t.Length` throws before the code ever reaches the `Dumps.BufferDump != null` check that follows. That check shows a missing dump is meant to be handled there. So I only need to wrap the allocation, copy and trace in a null check on `t`, and leave the later branch to decide what happens. I won't have `ReadSettings` throw or return an empty array, because the existing null test is already the intended path. One thing still needs a look: whether `Dumps.BufferDump` is reset before this point, since a failed read leaves it at whatever value it already had. The trace still indexes byte 22, so it assumes a settings block of more than 22 bytes.

In the result handling, the `ProgResult.WriteError` branch shows `Lang.Warn4016`. It should show `Lang.Warn4001`, the message meant for this case. The programming code elsewhere now sets error results only while `progResult` is still `None`. Because of that, write errors probably reach this branch for real, which makes the right text matter. A test should cover two things. First, a null return from `ReadSettings` must not throw and must reach the missing-dump path. Second, a `WriteError` result must display `Warn4001`.